This file still imports the old helper namespace and refers to the shared-memory map type and fields by their old "KAT" names. The helper namespace and the shared memory map type are being renamed to the RENRITRO prefix, and so are the VR_Dashboard and ComUtility map fields. Once the old names go away, this file will not build. I want this file to use the new names with no change in behaviour. The per-tick calibration reset, the haptic test handling, the loco status write and the bring-to-front handshake must all work exactly as they do today.

Right now this file imports the KAT_Helper namespace. It works with several shared memory maps: VR_Dashboard.KAT_MemoryMap_Calibration_PC, KAT_MemoryMap_HapticTest_VR and KAT_MemoryMap_LocoStatus_PC, plus ComUtility.KAT_MemoryMap_Control. It also calls the static KAT_MemoryMap.StructToBytes to serialise objLocoStatus. The logic is simple. On each tick it writes zero into the calibration slot. It reads the haptic test code and clears that slot. It writes the loco status struct. It also checks the control map for "1", and if found it brings the window forward and writes "0" back.

The problem is only naming. In the other files the helper namespace is becoming RENRITRO_Helper and the map class is becoming RENRITRO_MemoryMap. The VR_Dashboard static fields in IxviLio are now declared as RENRITRO_MemoryMap_*, still with the same map names such as "5sm_locoStatus" and "13sm_vr2pcHapticTest", and the same sizes. Other call sites use ComUtility.RENRITRO_MemoryMap_Control. That means every KAT reference in this file will stop resolving. I could add an alias with a using directive, or keep shim properties under the old names. Both would leave two names for one thing, and the rest of the codebase is taking a plain rename. So I will rename in place here too, to keep it consistent.

I need to keep the call shapes as they are. This file calls StructToBytes(objLocoStatus) with one argument, while another file passes a second argument of 0. I am not changing that, so I should check that RENRITRO_MemoryMap.StructToBytes still has an overload, or a default parameter, that accepts one argument. The byte values do not change: BitConverter.GetBytes(0) for the resets and the string "0" for the control map. The mapping names under the fields are unchanged in the declarations I can see. Because of that, any other process that opens these maps should still find them. Whatever declares ComUtility.RENRITRO_MemoryMap_Control still needs a look, to confirm its map name did not change as well.

The main check is that the project compiles with no KAT_ identifiers left in this file. A quick search across the solution should also catch any other users still using the old names. For behaviour, a test should show these things. The calibration slot reads 0 after each tick. A haptic code from 1 to 4 sets the test value, and the slot is then cleared. A "1" in the control map brings the window forward and is reset to "0", so it is handled only once.